The dispatch return ticket page has several problems. When a user opens one ticket and then quickly switches to another, a slow detail load from the first ticket can finish late. Its lines then get stored as the data used for printing, so the printout can belong to the wrong ticket. If the detail load fails, the user sees nothing, because the error only goes to the log. Opening an existing ticket does not record the type of the document it refers to. Two spots can crash on missing values: a product spec that is not found, and no store being selected. The page should show only the current ticket's data and should tell the user when a load fails.

Today `LoadTicketDetail` starts a task that fetches up to 500 detail lines and then continues on a worker thread. When the list is non-empty, that continuation assigns `_dispatchReturnTicketDetail = ListData` right away, still off the UI thread. Only after that does it marshal the grid fill through `UIControlSafeInvoke`. Meanwhile `InitData` resets `_refId`, `_refType`, `_receiveTicketDetail` and `_dispatchReturnTicketDetail` to start a fresh page. A stale continuation can run after that reset and put the old ticket's lines back. Printing reads that list and not the grid, so a stale list means a wrong printout. A stale continuation can also fill the grid with the wrong rows.

To fix this I add a generation counter, `_loadVersion`, and increment it in `InitData`. `LoadTicketDetail` captures the value when it starts. Inside the UI-thread callback it compares the captured value with the current one before doing anything. I move the `_dispatchReturnTicketDetail` assignment into that callback too. That way the check and the write happen on the same thread as `InitData`, and I need no lock. A cancellation token is another option, but the request itself still finishes, and the code still has to decide at apply time whether the result is current. A counter checked on the UI thread is simpler and fits the existing pattern. Comparing `_refId` against the ticket id is another option, but it fails when the same ticket is reopened after a reset. The counter still works in that case.

In the faulted branch the code only logs. I keep the log and add an alert through `DialogForm.ShowAlert` inside `UIControlSafeInvoke`. Before that call I use the same `IsDisposed`/`IsHandleCreated` guard the success path already uses, so a closed form does not throw. I leave this alert unversioned. A failure for an old ticket is still worth telling the user about, and it changes no state. The doc comment should now say the failure is both logged and alerted.

In the branch that fills the page from an existing `_ticket`, `_refId` gets `ReceiveTicketId` but `_refType` is left at the null that `InitData` set. I set `_refType` to "DR" when `ReceiveTicketId` is non-empty and to null otherwise. I should check elsewhere in the file that "DR" is the value other paths use for a receive-ticket reference. It probably is, but I need to confirm it before relying on it.

Two small null crashes need fixing. The first is in the price lookup: `FirstOrDefault(...).SalePrice` throws when the spec id is not in `SpecList`. I switch it to a null-conditional with a fallback of 0. The second is where the handling-charge picker reads `cmbStore.SelectedValue.ToString()`, which throws when no store is selected. With a null-conditional it passes null instead. Whether `RefreshUi` accepts a null store id still needs a look. The comment there already says a store is expected to be selected first.

Tests should pin down the following. First, start a detail load, call `InitData` before it completes, then let it finish. The grid must stay empty and `_dispatchReturnTicketDetail` must stay null. Second, a normal load still fills both. Third, a faulted task leads to an alert and no exception. Fourth, opening a ticket that has a receive ticket id sets `_refType` to "DR", and opening one without it leaves `_refType` null. Finally, a missing spec gives a price of 0, and opening the picker with no store selected does not throw a NullReferenceException.